The transfer (traspassos de magatzem) form plugin's Blazor files carry `using` directives that nothing in them references any more. This leaves the files noisy and makes their real dependencies on shared and BlazorServer layers hard to read. Trim the dead imports without changing behaviour.

This view-controller file imports several namespaces it no longer uses. Those are `MyApp.BlazorServer.Common`, the shared plugin's `Data.Responses`, `ConfiguracionsFeatures.Projections` and `BlazorServer.Abstractions.GeneralControllers`. The reads for the transfer screens are moving into a MediatR handler inside the form plugin, and the line form's calls now go through a facade over `IMediator`. So the controller talks only to its facade, models and the remaining request types. The extra imports are left over from the older wiring. They cost nothing at runtime but suggest dependencies that aren't real. The sibling controller and the form facade carry the same kind of leftovers, so I'm cleaning them the same way.

I'm keeping `MagatzemFeatures.Projections` and `Components.Forms`, since the file probably still uses them. That needs a check. No test is needed beyond a clean build. If the build succeeds with the imports gone, nothing still depended on them.